On the agent shell's work tab, the "진행 중인 작업이 없습니다." line can show up under live rows. A training loop, a running or queued request, an evaluation job or a message still being sent can all be listed, and the placeholder still appears whenever there are no approvals and the 진행 중 filter is on. The placeholder should appear only when no row was actually added.

The row helper's cancel-tooltip argument and the stat card's bar and caption arguments also have unclear names. They should be clearer so that callers and headless shell tests can rely on them.

The work-tab render bails out unless `_tab` is 0 and calls `RenderApprovals()`. It then builds rows through `AddLiveWork`. There is a training row when the loop exists and is not 끝남, one row per live request from the agent, one per evaluation entry, and a row for `_sending`. At the end it checks `n == 0 && _approvals.childCount == 0 && _states.Contains("진행 중")` before adding the "진행 중인 작업이 없습니다." label. `n` is a plain local int that nothing in this method increments. `AddLiveWork` is called as an ordinary member and has no way to bump a caller's local, so `n` stays 0. The empty-state label therefore appears next to real rows whenever there are no approvals.

Threading a `ref int` through every call would fix the count, but it is noisy and easy to forget at the next call site. Instead I want a small per-render object that owns both the row building and the count. That is `TaskCenterViewState`. I create it at the start of the pass, hand it the screen through `_source` so it can probably reach `_tasks` and the screen's helpers, and call `work.AddTask(...)` in place of `AddLiveWork`. The final check then reads `work.n`. The count lives next to the code that adds rows, so the two cannot drift, and the object is thrown away after each render, so no stale count survives to the next one.

`AddTask` has to take arguments in the same order the existing calls use: label, chip class (which may be null for a waiting evaluation), title, subtitle, cancel action, open action, progress fraction, cancel tooltip and an extra action. The evaluation call passes all of these positionally. I am also renaming the `helpText` argument to `cancelTooltip`, because it only describes what the cancel button does. Several rows pass no cancel action while still giving that text: external requests, where the cancel is null, and the `_sending` row, which has neither cancel nor open because the server has not accepted it as a request yet. Whether `AddTask` shows the tooltip when there is no button needs a look, but those calls keep their behaviour otherwise. The "counts as a row" rule should match what was drawn. Every `AddTask` call adds exactly one row, so each one should count.

In `Stat`, the parameters `hp` and `hpColor` drive a generic progress bar, and `sub` is just the small caption under the value. I am renaming them to `progress`, `bar` and `waiting`; the body does the same thing under the new names. The new summary builder calls `Stat` positionally, so it is unaffected. Any caller that passes `sub:`, `hp:` or `hpColor:` by name still needs checking and updating, and so do any remaining `AddLiveWork` or `helpText:` uses in other parts of the partial class.

The edge cases are the loop filter conditions. A loop whose state is 끝남 must add no row and no count. When the 진행 중 filter is off, the training row is skipped and the placeholder is skipped too, which stays correct. When a missing live list is turned into an empty `JArray`, no evaluation rows are added, so those entries add nothing to the count.

A shell test should poll a status that contains a running loop and a couple of asks. It should then assert that the training and request rows are present and that "진행 중인 작업이 없습니다." is absent. A second case with no loop, no asks, no evaluation jobs and no approvals should still show the placeholder, so the fix does not suppress it altogether.